Clicking the splash screen to skip it ends the splash, but the fade animation keeps running. When it finishes, it calls the end-of-splash logic a second time. Skipping should stop the animation so the splash ends once, cleanly, whether the user clicks or waits.

Right now SplashControl builds a local DOTween Sequence in its show routine. That sequence includes an image fade joined with a 0.5s delay and ends with AppendCallback(ShowEnd). OnPointerClick calls ShowEnd directly, but the sequence is never stored, so nothing can stop it. After a click the tween keeps animating the image and later fires ShowEnd again. Any one-time teardown in ShowEnd probably runs twice, which is the bug.

I'll keep the sequence in a field, m_Sequence, and call Kill on it in OnPointerClick before calling ShowEnd. Killing without completing is right here, because completing would also fire the appended callback and bring back the double call. One edge case: if the click comes before the show routine has run, m_Sequence is null. That is probably harmless, since DOTween's Kill extension tolerates null, but it's worth checking. A test should click during the fade and confirm that ShowEnd runs exactly once.